Two bugs in the main menu. First, once the private-game secret-word field gets text, the create-private-game button never becomes clickable again. Second, the battle's resource icon is never matched to the battle's actual resource type. Both should behave correctly.

In the per-frame button update, the create-private-game button has its interactable flag set to false while the visible secret-word input field is empty. Nothing ever sets it back to true, so after it is disabled once, it stays disabled even after the player types a word. The fix is to set `CreatePrivateGameButton.interactable` to true at the start of the else branch, next to the existing battle-button logic. The stale comment should say the button is enabled otherwise. A test should type into the field after it has been empty and check that the button becomes interactable. Hiding the field should also enable it.

Further down, the icon-set loop reads `AvailableResourceTypesInBattle[0]` and skips only when that string is empty. That means every icon set passes the check, not only the one whose `ResourceType` matches. The check should skip whenever `resourceStr` differs from `tmpIconSet.ResourceType`. An empty string then matches nothing, which is probably fine. A test should pin that only the icon matching the battle's first resource type is used.